Setting a member of a Thickness or CornerRadius through the generated XAML type info has no effect. If I take a boxed Thickness, look up its Left member, call SetValue with a new number and then read it back, I get the old value. The same goes for Top, Right and Bottom, and for TopLeft, TopRight, BottomRight and BottomLeft on CornerRadius. The setter should change the boxed instance it was handed, so that a later GetValue on that same object returns the new value. Anything that fills in margins, padding or corner radii through the type-info members depends on this.

Each of these setter helpers takes an object instance and an object Value. Today each one casts instance to Thickness or CornerRadius and assigns the result to a local, then writes the field on that local. Both types are structs, so the cast unboxes into a fresh copy on the stack. The field write lands on that copy, the copy is thrown away when the method returns, and the boxed object the caller holds never changes. That is why SetValue looks like it does nothing.

The fix is to work on the boxed storage itself, not on a copy. System.Runtime.CompilerServices.Unsafe.Unbox<T> returns a ref T that points into the box. If I bind that to a ref local named that, the existing line that.Left = (double)Value writes straight into the heap object the caller passed in. The assignment lines can stay exactly as they are, because only the declaration of that needs to change. I'll apply the same one-line change to all eight setters, four for Thickness (Left, Top, Right, Bottom) and four for CornerRadius (TopLeft, TopRight, BottomRight, BottomLeft).

The code suggests a few other approaches. I could make a copy, change it, and hand the new box back to the caller, but these setters return nothing and the member-setter contract is to mutate the instance passed in, so the caller's reference would still point at the stale box. I could go through an interface or through reflection on the field, but that costs more and is harder to read than a ref unbox. Unsafe.Unbox is the standard, direct way to mutate a boxed struct in place, and it keeps the generated shape close to what is there now.

On edge cases: Unsafe.Unbox does the same type check that a normal cast does, and it treats the box as the given T. The setters are looked up per type, so instance should always be a boxed Thickness or CornerRadius here, and a wrong type would throw just as it did before. I'll keep that in mind, though I am not adding a guard. A null instance would still fail, as the cast fails now. The (double)Value cast stays the same, so passing a non-double still throws as before. Callers that unbox again after the call will now see the new value. That is the intended behaviour, but anything that counted on the old no-op would change. I doubt such code exists, but it is worth a quick search.

Nothing else in this file should need to change. If this code comes out of a generator or a template, the same fix probably belongs there too, or a rebuild will bring the copy-based version back. I'll check how this file gets produced.

For the test, I'll extend the existing Thickness test. It already reads Left from a boxed Thickness(1, 2, 3, 4) and gets 1.0. After that it should call SetValue with 5.0 on the same boxed object and assert that GetValue now returns 5.0. That pins down the in-place write on the same reference. The same check for a CornerRadius member would be worth adding, so the second group of setters is covered as well.